The encode tab and its view model use inconsistent and misleading names. Codec matching refers to "keywords" even though it matches source codec names. Tuple fields are spelled "Labelkey" even where they hold display text. Encoder entries are called devices. The device labels are duplicated as string literals. The goal is clearer, consistent naming with unchanged behavior, so the code is easier to maintain.

In the code-behind, AutoSelectCodec walks EncodeViewModel.Codecs and selects the entry whose Keywords array contains the source codec name. It falls back to "hevc" and then to the first entry. The array really lists the source codec names each target codec corresponds to, so I'm renaming the field to SourceCodecs and updating this lookup and its doc comment to match. That rename has to land in the Codecs definition too, which I still need to look at. In the language-refresh code, the pattern variable for the frame-rate item is named fps while its resolution sibling is resItem. I'm renaming it to fpsItem for symmetry.

The view model gets the same treatment. EncoderPresets keeps a key but fixes the spelling to LabelKey. Resolutions and FrameRates become Label, because their second field is mostly literal display text. AvailableEncoders pairs become (Encoder, Label). The encoder table reuses the existing Device constants instead of repeating the strings. The settings record fields become UseHwAccel and SourceVideoCodec. I'll pass ProbeAsync without the redundant default. Nothing should change at runtime. The main thing to check is that the build compiles and that auto-selection still picks the same codec for a given probe.